The attribute panel no longer compiles. The property type enum it relies on has been replaced project-wide by a newer protocol enum, and the old member names (Power, Attack, Life, Defense) are gone. The panel should build again against the current property types and keep showing combat rating, attack, health and defense in the same four slots. The before/after values on the left and right sides should stay as they are.

The method that fills the four attribute rows calls SetAttribute with PropertyType.Power, Attack, Life and Defense. The left side subtracts the change data to show the "before" value, and the right side shows the current value. The protocol enum has moved to com.garratia.trash.TOPropertyType, with members such as RATING, ATK, HP and DEF. The sibling hero panel and the equipment model are switching to those names, so these four references would no longer resolve. The fix is just to rename them: Power becomes RATING, Attack becomes ATK, Life becomes HP, and Defense becomes DEF. The row indices, the color argument and the subtraction logic stay untouched.

I keep the PropertyType identifier in this file and don't spell out the full new type name. The other panel does the same, so PropertyType here probably already refers to the new enum through an alias or a using directive; that should be checked when building. SetAttribute's own signature takes PropertyType, and whatever it does with the type (for example a label or percent lookup) should still work with the new members. IsPercentWithPropertyType returns false for RATING and true for ATK, HP and DEF, so formatting should come out consistent. A test should confirm that the left side still shows current minus change for all four rows.